The pin direction setters do not agree on when to also write the combined port direction byte. Ports A and B decide this with their own boolean, port F checks whether the board is initialised, and ports E and H read a field with an unclear name. So one port can send the packed byte while another does not, even though the device is in the same state. Every port should decide this the same way, based on the component's I/O mode: resend the whole byte only when that mode is nonzero. Per-pin behaviour should otherwise stay as it is.

Today each PORTADIRn and PORTBDIRn setter first stores the value in its field, such as portADir0 or portBDir1. If syncPortDirs is true, it then rebuilds PORTADIRS or PORTBDIRS from all eight cached fields, so any nonzero direction becomes a 1 in its bit. The single pin is then also sent further down in the setter. With the flag on, one pin change therefore causes two hardware writes. With the flag off, only the per-pin write happens. The comment on pin A0 says this, and it names syncPortDirs as the switch.

The problem is that syncPortDirs is a separate switch for ports A and B only. The other port files answer the same question differently. Port F uses m_isinitialised. Ports E and H test a field whose name is unclear and whose meaning cannot be read from the name. Ports E and F also branch differently: they take either the packed-byte path or the per-pin native call, not both. The intent looks the same everywhere, though. The combined byte should be pushed only when the component is in a mode that expects it. Because there are three separate conditions, they can drift apart. A caller cannot know which state controls which port.

I am replacing the condition in every setter with ioMode != 0. I could instead keep syncPortDirs and set it from ioMode, but that would still leave a second piece of state that can go stale. Testing ioMode directly in each setter gives one source of truth and matches what the other port files are moving to. I am keeping the per-setter inline packing instead of moving it into a helper. That keeps this change limited to the condition, so the existing write order stays the same: field first, then the packed byte, then the single pin. Both the ordering comment and the packing expression stay as they are. Only the comment wording changes, to refer to ioMode.

There are some edge cases to check. Any nonzero ioMode now turns on the packed write, not just one particular value, so I need to confirm that no nonzero mode exists where the byte should not be sent. In port H the same test casts ioMode to byte first. I should check how ioMode is declared, so that comparing it with 0 in this file compiles and means the same thing there. If syncPortDirs was ever set independently of ioMode, for example by a public property or during setup, then callers who relied on it will behave differently. I need to find every place it is written. After this change it is probably dead, and it can be removed once nothing reads it.

The port B setters beyond pins 0 and 1 also need a look. Every setter on both ports should end up using the same test, and none should still depend on syncPortDirs. The same applies to the remaining port G and other setters in the related files. Any documentation that describes the old flag or the initialised state should be reworded the way the port F summary is.

A test should set ioMode to zero, change one A pin direction, and check two things: PORTADIRS keeps its earlier value, and the per-pin write still happens. It should then set ioMode to a nonzero value, set pins 7 and 0 to nonzero directions and the others to zero, and check that PORTADIRS becomes 129. In that same case the single-pin write must still follow, so there are two writes. One more case should cover a nonzero direction value other than 1, checking that it packs as a single bit. The same checks apply to port B with PORTBDIRS.